The paper size edit dialog closes with OK even when saving actually fails. If the insert or update writes no row, the user sees the dialog close as though the save worked. If saving throws, the completed handler fails while reading the result instead of telling the user anything. A failed save should show the user an error message and leave the dialog open, so a lost change never looks like a success.

Right now bwAsync_Worker copies e.Argument into e.Result before it does anything else. Each save branch (update or insert) then checks the outcome, and only on success builds and writes an authorLog through MediboxLogPresenter.InsertMediboxLog. When that check fails, the branch just falls through. The worker finishes normally with SaveData as its result, and bwAsync_WorkerCompleted sets DialogResult.OK and closes. When DoWork throws, e.Result rethrows in the completed handler before the switch is reached. So the first problem is that the worker never reports a zero-row save. The second is that the handler ignores e.Error.

I want one failure path, not two. Each save branch gets an else that throws InvalidOperationException. The completed handler, after mProgress.DoClose(), checks e.Error first. If it is set, it shows BradaliaMessageBox with "Có lỗi xảy ra !" and the translated "Thông Báo" caption, then returns without touching e.Result or DialogResult. I could instead return a separate failure value in e.Result, but that adds a second result channel. The exception route also covers real exceptions from the data layer or the log insert, so they stop crashing the handler. The comments that describe the old behaviour need rewriting to match. Tests should pin down three cases. An update or insert that writes no row shows the message and leaves the dialog open. An exception during the save is reported the same way. A successful save still logs and closes with OK.